The games client lags behind the portal on random drops and dice bets. The drop poll runs on a fixed cadence and ignores the minimum interval the portal now sends. The portal is never told which drop the member is actually shown. A dice bet that the portal flags for a manual forum post has no way to be verified afterwards. The client should follow the portal's pacing within sane bounds and confirm the drop on show, or that none is. It should also be able to ask for verification of a hand-posted bet, with or without a forced retry.

Today GameDropsAsync reads games/drops after an optional cursor. It throws if drops is not an array, skips entries without a positive id, and returns only the list of events. The caller in GamesView resets _dropPoll.Interval to two seconds after every successful poll, which also undoes any back-off. The reply's other fields are dropped. The portal now includes minimumPollMs and expects a confirm call on games/drops/confirm carrying an eventId. The dice side has DiceBetAsync posting type, amount and requestKey to games/dice/bet, and nothing for the verify step.

I'll have GameDropsAsync return a tuple of the drops and the next interval rather than add a second call, since the interval arrives in the same reply. The interval is minimumPollMs, defaulting to 2500 when absent, clamped to between 2000 and 10000 milliseconds. The clamp matters. A portal saying 500 must not make us hammer it, and one saying 30000 should not stall the toast for half a minute. GamesView then sets _dropPoll.Interval from that value, and the successful poll still undoes a back-off.

ConfirmGameDropAsync posts an anonymous object with a nullable eventId, so null serializes as a literal null rather than being omitted. The portal needs to see "no drop on show" explicitly. In the view I confirm null on the first read for a member and on the first read after the shown drop expired, then clear _dropExpires. Before showing a toast I confirm the item's id. After that await I recheck the owner and _dropGeneration, because the member can change while the request is in flight.

For dice, I'm adding DiceBetVerifyAsync rather than a flag on DiceBetAsync. It posts the same body (type, amount, requestKey) to games/dice/bet?verify=1&retry=1 or retry=0, taken from the reply's forceRetry. Keeping the same key lets the portal match it to the original bet. The dice submit loop in GamesView keeps the bet's JsonElement result so it can see manualRetry and choose a final message. The stub comments describing the unreachable dice and drop paths also need updating so they say what the build now covers.

Tests need to follow the new signatures. The existing drop test becomes a theory over three cases. With no minimumPollMs the interval is 2500 ms. A value of 500 is raised to 2000, and 30000 is lowered to 10000. The same drop assertions still hold, including that the zero-id entry is skipped.

A separate fact posts two confirms and checks the exact bodies, eventId 9 and eventId null, both under the session-1 bearer. The request-shape theory gains a dice-verify row that checks the route's query string and a body identical to a plain bet. The file header should mention the interval and the confirm.